The line reader in the FTP session code is hard to read. It uses leftover, inconsistently cased names: a local that starts with a capital letter (IdleStart) and Hungarian-style prefixes (bBuffer, vPrevBuffer), plus an opaque "arr" for the bytes collected so far. The rest of the project is getting a naming cleanup, and this method should match it. The locals should have clear camelCase names that say what each one holds. Behaviour must not change at all: the same line-ending detection, the same length and timeout checks, and the same returned text and exceptions.

The method reads one byte at a time from the socket into a one-byte buffer. It appends each byte to an ArrayList and remembers the previous byte. When it sees a CR followed by an LF, it copies everything except those last two bytes, decodes it with Encoding.Default and returns the trimmed text. After the CRLF test, it throws "Maximum line length exceeded." once the list count goes over maximumLength. It resets the idle timestamp on every byte it reads. When no data is available, it throws "Time out!" once idleTimeOut seconds have passed since the last byte. The logic is fine. The problem is only the names: IdleStart breaks local-variable casing, bBuffer and vPrevBuffer carry prefixes nobody else uses, and arr says nothing.

I'm going with pure renames: idleStart, lineBytes for the accumulating list, buffer, and prevBuffer. The name prevBuffer also lines up with the remote-control ReadLine, which is being moved to the same name and to comparisons against returnChar and newLineChar. I considered switching ArrayList to a List<byte> or replacing the literal 13 and 10 here with those named constants. But whether those constants are reachable from this class still needs a look, and either change goes beyond a rename, so I'm leaving both alone. I'm keeping the comments about the CR/LF copy and about checking the length after the CRLF test, since they still explain the ordering.

Nothing else has to change, because every rename is local to the method. A test should confirm that behaviour is identical. A CRLF-terminated line comes back without the terminator and trimmed. A line reaching the limit exactly on its final LF is still accepted. An over-long line throws. An idle socket times out.